BattleAFKIncomeData, the saved AFK battle income (current income time, blueprints, props and today's diamond use count), is declared as a protobuf message but lacks the members a message needs. It cannot be parsed, written, sized, cloned, compared or merged, so the AFK income state cannot round-trip through save data or the network. The related BattleData message has the same gap. I want BattleAFKIncomeData to behave like any other generated message in the Dortario.PB namespace, with correct wire encoding for all four fields and unknown fields preserved.

BattleAFKIncomeData is a sealed partial class that claims to implement pb::IMessage<BattleAFKIncomeData>. The part of the file I am working in declares the fields and accessors but stops there. There is no static Parser, no Descriptor, no copy constructor or Clone, no Equals or GetHashCode, and no write, size or merge logic. Anything that calls BattleAFKIncomeData.Parser.ParseFrom, or treats the type as an IMessage, has nothing to call. BattleData is in the same state, and I will fill that one in the same way.

The fix is to write out the standard protobuf C# member set by hand, in the same shape the other messages use. The field numbers and wire types follow from the schema. CurIncomeTime is field 1, an int32 on tag 8. Blueprints is field 2, a repeated field on tag 18. Props is field 3, a map on tag 26. TodayUseDiamondCount is field 4, an int32 on tag 32. The repeated and map fields go through _repeated_blueprints_codec and _map_props_codec. Those are probably already declared alongside the field definitions, but I need to confirm the names match before relying on them.

I could implement only the legacy WriteTo/MergeFrom paths on CodedOutputStream and CodedInputStream. I prefer the buffer-message route instead: WriteTo calls output.WriteRawMessage(this), MergeFrom calls input.ReadRawMessage(this), and the real work goes in explicit InternalWriteTo and InternalMergeFrom implementations on pb::IBufferMessage. That matches how the current runtime expects messages to look, and it keeps one code path for encoding. It does require the class header to list pb::IBufferMessage as well as IMessage<T>. I need to check that, because the explicit interface members will not compile otherwise.

The semantics follow proto3 defaults. Scalars equal to 0 are not written, not hashed and not merged, so a zero and an absent field look the same. Merging appends other's blueprints and merges other's props map into this one, so a key present in both takes other's value. A null other in MergeFrom is a no-op. The copy constructor clones both collections, so the copy is independent of the source. Unknown fields are cloned, compared, hashed, sized and written, so data from a newer schema survives a round trip. The parse loop sends any unrecognised tag to UnknownFieldSet.MergeFieldFrom, and it returns on an end-group wire type so a group-wrapped message stops cleanly. Descriptor points at BattleAFKIncomeDataReflection.Descriptor.MessageTypes[0]. That assumes this is the first message in its reflection file, which I should check.

BattleData needs the parallel set of members. It holds message-typed fields such as DefeatedBossIds, ChallengingChapterIdAndLv, LastChallengeChapterIdAndLv and LastBattleTime, plus the IsChapterChallengeChestNotReceive bool. Its Clone and Equals must therefore handle null sub-messages rather than cloning collections. Other files in this batch adjust enum defaults such as BattlePassStatus.None and OrderType.Normal. Those are separate, but they share the rule that the default value is the one never written.

A test should fill every field, serialize with ToByteArray, and parse back with Parser.ParseFrom. It should then assert equality and the same hash code, and check that CalculateSize matches the byte length. It should also check that a message with only default scalars and empty collections serializes to zero bytes. Further checks: a Clone whose blueprints or props are changed does not affect the original; MergeFrom appends blueprints and overwrites overlapping map keys while leaving zero-valued scalars alone; and bytes containing an extra unknown field survive a parse and reserialize unchanged.